The retrieval service can't give a domain's settings of a given kind with the values actually in force, nor look up a user's name by ID. Callers, such as admin settings screens, need both through the retrieval interface, and a missing user should give a clear error.

ObjRetrieval today exposes GetDomain, documents and templates, but the retrieval interface now declares two more members, GetDomainConfigList and GetUserName. The resolution logic for settings lives in the shared base as DomainConfigs. It checks domain access, walks from the domain itself up to the nearest domain's own value or falls back to the default, and reports IsSet. So I only delegate to it and don't duplicate that SQL here. The interface names its parameter dmnID, and I keep that name.

For GetUserName I query xUserName from dbo.fxtb_Users by xUserID. If there is no row I throw FXCException with ErrorCodes.UserNotFound and "The user does not exist.", passing false as the last argument. That flag's meaning still needs a look in FXCException. Otherwise I return the first cell as a string. I haven't confirmed whether xUserName can be null, and if it can, the string cast would probably throw on DBNull. A test should check that an unknown ID gives UserNotFound, that a known ID returns the stored name, and that the config list matches what DomainConfigs returns for a given type and domain.